On non-Windows platforms, reading the installer tag and key currently throws NotSupportedException. That breaks any caller that runs off Windows. Off Windows these reads should simply report that no value exists, the same as when the registry entry is missing, so the app keeps running there.

Right now ReadInstallerTag and ReadInstallerKey in IdentityHelper check RuntimeInformation.IsOSPlatform(OSPlatform.Windows) first. If that check fails, they throw NotSupportedException. On Windows they read values under the TelvaDor key, and they already return null when the key or value is absent. So callers have to handle null anyway. The throw on other platforms only adds a second failure mode that each caller would need to catch. I keep the platform guard and have it return null instead. That folds "no registry" into the same path as "no value". Each caller could wrap the reads in try/catch instead, but that spreads the platform concern around.

The summary comment needs updating to say null comes back outside Windows. Another Windows-only spot is being made tolerant alongside this: the permission check. Callers that treat a null tag or key as an error probably still need a look. A test should pin down that on a non-Windows runtime both methods return null without throwing.